The virtual/calculated item handling crashes on several kinds of configuration that look valid. It throws when two virtual items share the same CSV destination identifier, when a server item has no alias, or when a virtual item has no destination item. It also throws when a buffered write targets a destination server that was never registered. Any one of these stops status checks, item removal, or buffered writes for every other item. Such cases should be tolerated instead. Items without a destination or alias are skipped, shared CSV destinations are handled once, and writes to unknown servers are ignored, so healthy items keep working.

Today, during the status pass, the code walks FlatItems and calls CheckStatus on each item. For each CSV destination it calls Dictionary.Add into csvemptyitems, which throws on a duplicate key when two virtual items point at one CSV destination. It then loops over tempserver.Items and calls VirtualItemLookup.TryGetValue with the item's Alias, which throws when Alias is null. The item-removal path uses item.DestinationItem.Server as a key in serverwriteitems with no null check. The buffered write loop clears DestinationItem.BufferedValues without a null check. The final loop over servermap indexes Servers[kvp.Key], and the existing comment already admits a destination whose server was never wrapped has no entry there. Each of these is a hard exception that aborts the whole operation.

I want each case to skip or collapse rather than throw. For the CSV dictionary I switch to indexer assignment. Shared destinations are then de-duplicated, and since both entries refer to the destination under the same identifier, keeping the last one loses nothing. I prefer that over catching exceptions or pre-checking with ContainsKey. For Alias I add a null guard before TryGetValue. During removal I still detach the item from VirtualItemLookup, ActiveItems and Enabled, but only touch serverwriteitems when DestinationItem is non-null, so a destination-less item is still fully removed. In the buffered write loop a null destination means there is nowhere to write, so I continue. In the servermap loop I skip keys missing from Servers and update the comment to say so.

A sibling implementation elsewhere has the same patterns, and I need to fix it the same way to keep behaviour consistent. There, the blank-item mimic loop also dereferences DestinationItem, so it should skip disabled, paused or destination-less items. I should check whether any other place assumes a non-null DestinationItem or Alias.

Tests should cover these cases. Two virtual items sharing a CSV destination get through the status pass without an exception. A server item with a null Alias is ignored. Removing a virtual item with no destination still takes it out of ActiveItems and disables it. A buffered write whose destination server is absent from Servers is skipped while the other servers are still written.